In the frame drawing object's hit-testing and handle-position code, several local variables have meaningless numbered names (num3, num4, num8, num9). They hold the bearing and distance from the frame's rotation point, and the horizontal and vertical midpoints of the frame rectangle. This makes the rotation maths and the handle layout hard to follow and risky to change. The locals should have names that say what they hold, so the code reads on its own terms. Behaviour must stay exactly the same: the same hit results and the same handle positions for every rotation.

In the point-containment routine, the code takes a point and converts its offset from FrameInsertRotatePointf into polar form with JaltaRa.SurveyMaths.polar. It does this with the Y difference negated, and writes the results into two doubles, num3 and num4. It then feeds num3, plus degrees(90f - Rotation), and num4 back into SurveyMaths.coord to get coordE and coordN. That un-rotates the point before testing it against rectangle1. Reading the call sites, the first out parameter is used as an angle and the second as a length. So num3 is a bearing and num4 is a distance.

The handle-position routine works the same way. It first computes num3 and num4 as x plus half the width and y plus half the height. These are the middle X and middle Y of the frame, used for the top-middle, middle-right, bottom-middle and middle-left handles (cases 1, 3, 5 and 7). Later, when rotating the handle point, it uses num8 and num9 in the same bearing/distance roles. This time the angle is offset by degrees(Rotation - 90) to rotate forward instead of back. The existing comment already explains the handle numbering, but the numbered locals hide what each value means.

The problem is readability alone. The same name num3 means a bearing in one method and a horizontal midpoint in the next. Anyone checking the sign conventions in the rotation has to trace the ref parameters by hand. I will rename the locals by meaning: pointBearing and pointDistance in the hit test, middleX and middleY for the midpoints, and handleBearing and handleDistance in the handle rotation. The prefixes keep the two polar pairs apart when reading across methods.

I could also pull the duplicated polar-then-coord rotation into a helper. The two uses differ in angle offset, 90 - Rotation versus Rotation - 90, and I want this step to carry no risk of changing behaviour. So I stay with renaming. I leave the expressions untouched, including the float/double casts and the negation of the Y term, and I do not add comments that restate the new names.

Nothing outside these two methods should need to change, since the locals are private to them. Every use of each old name has to move to the new name. I must make sure no reference to num3 or num4 survives in a case branch, and check that no other local in scope already uses one of the new names. The compiler will catch any misses. Other methods in the class may use the same numbered pattern, and a later pass could probably tidy them too.

For testing, behaviour must be the same as before. I would pin down the hit test with a rotated frame, asserting true for a point just inside a corner and false for one just outside. For the handle code, I would check the handle coordinates for the midpoint cases at rotation 0 and at a non-zero rotation such as 90. That catches any accidental swap of the X and Y midpoints or of bearing and distance.